The catalog move tool reads the access guard's refusal through an unnamed tuple position, `.Item2`. The order and shipment tools read it through a named member. I want all tools to read the refusal the same clear way, so it is obvious what they check and they stay consistent.

CatalogContentMoveTool checks access in two places: in ExecuteAsync and again in the callback entry point at write time. Both call `_guard.AuthorizeAsync<CatalogContentMoveTool>(context)` and take `.Item2`. A non-null value goes to `CommerceAccessRefusal.ForCatalog`. The order and shipment tools read that refusal under a name, `Failure`, and that name is also changing. Across the tools the same member is now named `Refusal`, so a positional `Item2` here stands out. It probably stops compiling or reading correctly once the guard result exposes named members. I only change how the refusal is read. The pattern match, the early return and the wrapping through `ForCatalog` stay as they are.

Both call sites have to change together. If only one changes, the re-check in the callback would read the value differently from the first check. The comment above the first check speaks of "a tuple whose second element", so I reword it to describe the guard's answer carrying a refusal. Any test should pin two things. When the guard refuses, both entry points return the catalog refusal before any read or write. When the guard grants access, the call goes on to do its work.